Reading the daily report files quietly skips any line that lacks a tab, so a damaged report in Reports looks like a day with fewer records. It also rewrites the status number instead of showing it as stored. A bad line should surface as an error, and each record should show its status exactly as written.

Today ReadReportFiles splits each line of Reports/yyyyMMdd.txt on the first tab. It keeps a line only when it yields two fields and the status matches. When it adds the record, it parses fields[0] again and prints the integer. A line without a tab is silently dropped, and a status stored as "01" comes out as "1", so the report no longer matches its file. I am dropping the fields.Length check and using fields[0] as it is. A malformed line then fails loudly: an index error on fields[1], or a FormatException from int.Parse when a status filter applies. It no longer vanishes. I would rather not add a separate validation pass, because the split already shows the problem.

Edge cases follow from this. An empty trailing line now throws, so the shipped res/files fixtures probably need checking for stray blank lines. With status -1, no parse happens at all. I am also tightening the comment and dropping the stale one on ShowReport. In the test fixture I rename line to words in ReadLine and delete the unused AssertInOrder helper along with its usings. A test should pin down that a zero-padded status is echoed verbatim and that a line without a tab raises an error.